The case job tests need a scenario where a case is opened by tapping its pin on a drawing, so that "Zoom here" from the case details can be checked to zoom the drawing to that pin. Today the steps that set up a session with drawing files and open the drawing selector exist only inside the drawing tests, where other test classes cannot reach them.

The drawing test class already has helpers for this setup. SessionWithDrawingFilesAsync logs in and makes sure the drawing files are on the server and downloaded, and it guards that work with the Files lazy so it runs only once. DrawingSelectorAsync opens the project hierarchy from MainViewModel and picks the system North plant. AllSystemsAsync puts the system picker back to "All systems". All three are private static, so the case tests would have to copy them. A copy would also keep its own guard for the download, which probably means it runs twice, and the two copies would drift apart.

I'll make the three helpers internal static so the case tests can call them directly. Internal is enough because both classes are in the same test assembly, and nothing in the bodies changes. AllSystemsAsync is likely needed to put the session back after a system has been picked. The new test should open Pump room, tap the pin near 150, 150 to reach the details of case 22620, run ZoomHereCommand, and check that ObjectToZoom is that PinObject.